The alarm server has fallen out of step with shared runtime types whose enum members were renamed: the alarm-type names used when building alarm instances, and the quality value that marks a stale reading. Alarm instances must keep mapping to the right kind, and stale updates must still be ignored, under the new names.

Right now the instance factory switches on alarm.Type. BitAlarm builds a BitAlarmInstance, ValueAlarm builds a ValueAlarmInstance, BitBlockAlarm builds a BitBlockAlarmInstance, and anything unknown falls back to a bit alarm. The value-changed handler returns early when e.Quality.Value equals Quality.Stale, so neither PreviousValue nor the validity flag changes. Those alarm-type members are now Bit, Numeric and Bitfield, and the stale quality is LastKnown, so this file has to follow. I am keeping the same mapping and meaning and only using the new names. Dropping the cases and relying on the default branch would compile, but numeric and bitfield alarms would silently become bit alarms.

One risk is name clashes. A new RaldeRen.Settings.AlarmType (Off, Operating, ByAlarmType, NumericalType) now exists, and other files had to qualify Runtime.Quality. I still need to check that alarm.Type and Quality here resolve to the runtime types. Tests should check that each alarm type produces its own instance class, that an unknown type gives a bit alarm, and that a LastKnown update leaves PreviousValue and validity untouched.